The test classes for the main window and for the dialogs each carry the same copy of setup and teardown code. It creates a random temporary folder, makes it the working directory so the settings file lands there, then restores the directory and deletes the folder. The renamer tests do a similar job their own slightly different way. Any fix to this scaffolding has to be made in several places and can drift. I want one shared way for a test class to get its own throwaway folder that also serves as the working directory, used by all three classes.

Today MainFormTests and DialogTests each implement IDisposable. Each has a private _folder made of Path.GetTempPath plus Path.GetRandomFileName, and a _workingDirectory captured from Environment.CurrentDirectory. The constructor creates the folder and points the working directory at it. Dispose puts the old working directory back and deletes the folder recursively. The two copies match line for line. RenamerTests does less. It creates the folder in a field initializer through Directory.CreateDirectory(...).FullName and deletes it in Dispose. It never touches the working directory.

I'll pull this into one abstract base class that implements IDisposable. It gets a protected readonly Folder, a private saved working directory, a protected constructor that creates the folder and switches into it, and a Dispose that switches back and deletes. All three test classes then derive from it and drop their own fields, constructors and Dispose methods. Every use of _folder becomes Folder. That covers the MakeFile helpers, the drag-and-drop path, the image path, the destination text box in Process, the assertions on renamed and moved files, FormWithFile in DialogTests, and MakeImage and the "out" destination in RenamerTests. The doc comment on MainFormTests loses its sentence about the folder, since the base class now says it.

The code suggests another route: a shared xUnit fixture through IClassFixture. That would give one folder per class, not per test. These tests write files with fixed names like a.txt and b.txt and check for their absence, so they need a fresh folder for each test. A base class gets that, because xUnit builds a new instance for every test and disposes it afterwards. It also fits how the classes already work.

RenamerTests will now change the working directory too. I think that is harmless and even helpful. If the renaming engine writes or reads settings relative to the working directory, it now lands in the throwaway folder rather than wherever the test runner started. One difference: the old field used FullName, while the new one uses the raw combined path. Path.GetTempPath returns an absolute path, so Path.Combine with a bare file name should give the same absolute result. The order of teardown matters. The working directory has to be restored before the folder is deleted, because deleting the current directory can fail. The base Dispose keeps that order.

Since Folder is a field initializer in the base class, it has its value before the base constructor body runs. The derived classes only use it in methods, never in their own field initializers, so construction order is not a problem. Dispose stays non-virtual. None of the derived classes need extra cleanup today, but one that did would have to hide or wrap it. I'll leave that until someone needs it. Environment.CurrentDirectory is process-wide. If xUnit runs these classes in parallel, switching directories could race. That risk already existed for the two form classes and now reaches a third. I should probably check how the test project sets up collections or parallelization before relying on it.

Success looks like the existing tests passing unchanged in behaviour. Each test sees an empty folder of its own. Paths built from Folder match where MainForm and FileRenamer actually write. The working directory is restored after each test. The temp folder is gone afterwards. DialogTests, which checks options that persist between runs, is the one most tied to the settings file landing in Folder, so its tests are the key check that the shared setup keeps that behaviour.